Under Mono, inserting or converting an image into a system drawing fails. When the picture has to be redrawn into a fresh bitmap, the resolution copied onto that bitmap is rejected. The conversion should work on Mono and keep the same resolution behaviour it has on Windows.

When the source image's pixel format or resolution differs from the original bitmap's, the code builds a new Bitmap of the image's size and calls bmp.SetResolution with bmpOrg.HorizontalResolution and VerticalResolution. Then it draws the image into it. Here bmpOrg is probably a freshly created bitmap, not one loaded from a file. Under Mono such a bitmap reports its resolution as 0, and SetResolution refuses a 0, so the conversion throws before anything is drawn. On Windows a new bitmap reports the screen DPI.

I don't want a Mono check or a hard-coded 96 fallback. A Graphics made from bmpOrg reports DpiX and DpiY, the resolution it is actually drawn at, and that is the screen's on both platforms, so I read those inside a short Using block. The same pattern appears in the instrument diagram and background dialog conversions, and each copy needs the same fix. A test should insert an image whose resolution differs from the target's and confirm the result carries the screen DPI without throwing.